The Editor window's constructor uses snake_case names for some of its locals, namely the title text block and the accept button. Its other names, such as retryOnly, committing and footer, are in camelCase, as is usual C# style. The mix makes the code harder to read and will draw style-analyzer warnings. Rename these locals to camelCase to match the rest of the class. Nothing visible to users or in the window's behaviour should change: the title still starts a drag, the accept button still runs retry or save, and the footer order stays the same.

In the constructor, the header bar gets a TextBlock held in title_label. Its MouseLeftButtonDown handler calls DragMove, and then it is added to the bar. The footer gets a Button held in accept_button. It takes MinHeight 32 when diagnostic is set, and its async Click handler either awaits retry or runs the SaveChanges commit flow, with committing and layout.IsEnabled reset in a finally block. After that it is added to footer ahead of the cancel button when the window is not retryOnly. These two names are the only underscore-style locals in the stretch I'm touching. Nearby fields and locals like retryOnly and committing already use camelCase, so the inconsistency is just leftover naming.

The fix is a plain rename to titleLabel and acceptButton, with every reference updated: the event subscriptions, the MinHeight assignment and the Children.Add calls. I'm not turning them into fields or giving them new roles, because nothing outside the constructor needs them. Widening their scope would change the class shape with no payoff. The Click lambda doesn't capture the local by closure, and the rename doesn't affect that. I should search the constructor for any other use of the old names, for example a later footer-action insert that might refer to accept_button, so the code still compiles. Other files in this change probably get the same naming sweep, and I'd check those separately.

There's no behaviour to test beyond the existing tests. A build that compiles cleanly, plus the current UI or editor tests still passing, confirms the rename is complete. If there is a test on footer ordering, it should still find the accept button before the cancel button.